The logging level names are unclear and inconsistently cased: one level is called "None" and another is the lowercase "all". I want them named for what they mean in practice, a quiet release level and a verbose level, so that configuring and reading the logging checks is clear.

Right now, the plug-in load code catches a LicenseExpiredException, either directly or as the InnerException of a wrapping exception. It logs the message only when GlobalConfig.LoggingLevel is not LoggingLevelType.None. The plug-in initialize/finalize code uses the same check, and the serialization loader logs only when the level equals LoggingLevelType.all. I am renaming the enum members, None to Release and all to Verbose, so every comparison has to follow without changing meaning. Here that means "log unless at the quietest level". I could keep None and all as obsolete aliases with duplicate values, but that leaves two names for one level and keeps the ambiguity I want to remove.

Every other use of the old names has to be updated too. Any configuration that stores the level by name probably needs a look, because the old strings may no longer parse. A test should confirm that an expired license is not logged at Release but is logged at other levels. It should check both the direct exception and the wrapped InnerException path.